In the hub's visited-rooms restore code, the local list of room transforms carries an "ar" prefix, which reads as an array even though it is a List. Rename it so its prefix matches its type and the naming convention stays consistent and readable.

When progression data loads, the method reads the saved HashSet of HubRoomType. For each entry it records the type in m_hashVisitedRooms, marks the matching HubRoomSlot as visited and collects the room's transform. The collected transforms then go to s_visitedRoomsInitializedEvent in a single call, which may pass an empty list. The collecting variable is declared as List<Transform> but named arVisitedRoomTransforms. That prefix suggests an array, while nearby names such as hashVisitedRooms and m_hashVisitedRooms use a prefix that matches their type. I'll rename it to liVisitedRoomTransforms so it follows that pattern.

This is a pure rename of a local, so there is no change in behaviour. The event still fires once with the same contents, and the empty-list case is unaffected. Nothing outside the method can refer to a local, so no other file needs updating. I only need to update the declaration, the Add inside the loop and the Invoke argument together. No new test is needed beyond confirming the project still compiles.